In GameData, two locals have misleading or vague names. In GetUnitReloadTime's Helicopter case, a rifle soldier's reload time is stored in a variable called `unitRange`. The resistance calculation uses the bare `res`. Rename both so the names say what the values are, without changing behaviour.

In GetUnitReloadTime, the Helicopter branch calls GetUnitReloadTime(UnitType.RifleSoldier) and stores the result in `unitRange`, then doubles it to get `helicopterReloadTime`. The value is a reload time, not a range, so anyone reading the branch could think range feeds into reload. I'll rename it `rifleReloadTime`. The Tank branch already uses descriptive names like `tankReloadTime`, so this matches. The resistance method computes startResistance*(mod1*levelMod + 1 + mod2)/((float)levelMod + 1 + mod2) into `res`. I'll spell that out as `resistance` and leave the expression exactly as it is.

Both are method-local, so nothing outside these methods can reference them and no callers need to change. The other renames in Game and BZCharacterController are separate. Since the arithmetic doesn't change, a test should check that the helicopter reload time is still twice the rifle soldier's. It should also check that resistance gives the same values as before for a few levelMod and mod settings.